When a subject refers to the caller's current index, the packet goes out with the wrong index for the channel kinds: it lands one below the intended channel, and channel 0 comes out as -1. The current index should address the same channel as the equivalent explicit 1-based index.

In the branch where m_iIndex equals m_cCurrentIndex, iCurrentIndex goes straight into CreatePacketForIndex. That helper expects the 1-based index written in the code. For the four channel kinds it subtracts one; Service, Card and the buffer kinds get it unchanged. iCurrentIndex, however, is already 0-based, so channel packets built from it are shifted down by one. The helper's summary even claims the same rule covers the current index, which is what hid the mismatch.

I'd rather make the caller convert the current index to the 1-based form the helper expects than add a special path inside the helper. The explicit-index callers then keep their behaviour, and the outdated sentence in the summary goes. One open point is that the non-channel kinds now also receive the incremented value. I still need to confirm whether iCurrentIndex is 0-based for them as well. A test should check that a current channel index of 0 produces a packet index of 0, and that it matches the explicit index 1.